Several tools no longer compile because they use names that the tool base enums do not define. The 2D split lines tool wants a flag for left-to-right selection. Merge in the solid boolean tool wants a flag so holding Shift keeps collecting operands. The free solid tool wants a single-exclusive mode. The wall extend tool wants transfer snap flags. These names should exist and behave as those tools expect, so the plugins build and work again.

The three enums here are ToolFlags, ExclusiveMode and SnapOnObjectFlags. None of them has the names the callers now use. The last ToolFlags bit is RecurringToolOff at 0x1000. ExclusiveMode has no single-exclusive member. SnapOnObjectFlags ends at SpecialSnapOnGeometry. So every use fails to compile. For SupportsLtrSelection and AllowShift I give each tool its own behaviour, so I add two fresh bits, 0x2000 and 0x4000. Reusing an existing bit would make the split lines tool or the Merge tool switch on some unrelated behaviour. SingleExclusive is also a new, distinct mode. I place it before the NO_EXCLUSIVE alias block, which is explicitly assigned. That way no later implicitly numbered member moves.

The snap names are different. The twin ExtendWallTool sets StartPoint | EndPoint. So I make TransferParentControlPts an alias of StartPoint and TransferFull an alias of EndPoint, rather than new bits that nothing would read. That keeps the extend behaviour identical between the twins. The free solid tool also asks for PolyType.ClosedPoly, and that probably needs a look wherever PolyType lives. A test should check a few things. The whole solution builds. TransferParentControlPts | TransferFull equals StartPoint | EndPoint. The two new ToolFlags bits do not overlap any existing flag. SingleExclusive differs from every other ExclusiveMode value.